The command classifier for Oracle scripts tracks its state with bare numeric casts of the command type enum. Minus one means "no keyword found yet", minus two means "a BEGIN/END, UNIQUE or MAP marker was malformed", and raw 0, 1 and 5 stand for particular commands. Anyone reading the parser or the command splitter has to decode these numbers from comments, and a wrong number would compile without complaint. I want these states and commands to read as named enum values everywhere they are set or compared, with splitting, error handling and parsing behaving exactly as they do today.

Today a fresh command starts with CommandType and SubCommandType set to (SQLCommandType)(-1). The keyword branch of the tokenizer treats that value as "not classified yet". Every malformed marker (a bad BEGIN, an unbalanced END, an incomplete UNIQUE, a MAP with the wrong column count) shows a message box, sets CommandType to (SQLCommandType)(-2) and returns. The splitter in the other file stops on either value. The MERGE sub-command check compares against (SQLCommandType)5, and SQLParser only runs for (SQLCommandType)0 or 1. All of these are casts of bare integers, and -1 and -2 are not named in the enum at all, so the meaning lives only in comments and in my memory.

The fix is to give the sentinels real members, None at -1 and Error at -2, and to write every comparison and assignment against names: None, Error, MERGE, SELECT and WITH. I will keep the numeric values the same rather than renumber the enum, for two reasons. Existing commands must still match by value. And the positive members must keep their current positions, because OraclekeyWord is built from Enum.GetNames and the keyword loops turn an array index back into a SQLCommandType. I need to confirm in the enum that MERGE really is 5 and SELECT and WITH are 0 and 1, since the comments were my only evidence for those.

One alternative is to keep the casts and add constants beside them. That still leaves values outside the enum's declared range, so a switch or a ToString over a CommandType would show a bare number. Real members fix that, and they make the splitter's stop condition read as intent.

The subtle part is OraclekeyWord. Enum.GetNames returns names ordered by value read as unsigned, so -2 and -1 sort after every positive member. "Error" lands second to last and "None" last. For every keyword below Error, index and value still agree, which is why the index-to-enum casting keeps working. I am rewriting the doc comment to say this, because "declaration order" was never quite right and would now be misleading. For the two new trailing entries, though, the index does not equal the value. The loops over OraclekeyWord.Length in the command, sub-command and cherry-pick code still need a look. If a token's text can match "None" or "Error" (for example under a case-insensitive comparison), the cast index would yield a positive value that is not a real command. I should check how those comparisons are done before I rely on the new entries being harmless.

Beyond this file, the splitter changes its stop condition to the named values. Anything else that casts -1 or -2, or that does its own index-to-enum mapping over OraclekeyWord, should be found and updated too. The enum file needs the two new members.

Tests should pin the behaviour, not the names. A script of only comments or blanks should yield no commands. A malformed [BEGIN:] marker, an END without a BEGIN, and a MAP with one column should each stop the split with earlier commands kept. A MERGE statement should still get its sub-command detected. SELECT and WITH statements should still reach statement parsing while others skip it. A check that every OraclekeyWord index below Error casts back to the enum member of the same name would guard the ordering assumption.